Two things are wrong in the budget screens. First, when the max budget step is looked up for a list row, the choice between the added-income table and the other table comes from a single shared type value, not from that row's own data type, so rows of mixed types can query the wrong table. Second, the running amount totals fail or misbehave once the scalar sums grow too large for a 32-bit integer. Both need to work correctly for large budgets and mixed lists.

In the step lookup, the SQL for max(budgetStep) picks budgetAddIncomeTable plus FormZalveNixMain.is_postfix when li_type equals 1. li_type is a single value, but the lookup runs per row i of dw_list. If the list mixes data types, every row uses whatever li_type holds, and some rows read their step from the wrong table. I'll base the branch on the row's own value instead: dw_list.GetItemString(i, "datatype") compared to "1". That keeps the same table names and only changes which row drives the choice. I still need to check where li_type is set and whether anything else depends on it. I also need to confirm that datatype is stored as a string column, so that "1" matches exactly.

Further down, four ExecuteScalar results are added to or subtracted from ll_ia through Convert.ToInt32. Amount sums can exceed the 32-bit range, and then ToInt32 throws an OverflowException, which the surrounding catch handles instead of the total being summed. Switching to ToInt64 fixes this, provided ll_ia is itself a long; that declaration still needs a look. Tests should cover a list with mixed datatype rows, checking that each row's step comes from its own table. They should also cover sums above the 32-bit limit, checking that the final ll_ia is correct.